The property getters in this store model use local variable names that don't match what they hold. The name getter's local is called `firstfld_name` even when it holds `Name`. The label getters use `street`, `type` and `city` for values that are field labels (`fld_name` or the stored `addressLabel`, `typeLabel`, `cityLabel`), not the address, type or city themselves. Please rename these locals so the code reads truthfully, with no change in behaviour.

Each getter branches on `TDLinx.Equals("00000000")`. In one case it reads from the `fields` list, and otherwise from a backing value. The name getter returns `fields[0].apinote_value` or `Name`, but its local is `firstfld_name`. That name suggests a field's `fld_name`, which it never reads, and it says nothing about the fallback. The address, type and city label getters return `fld_name` from `fields[3]`, `fields[1]` or `fields[2]`, or else `addressLabel`, `typeLabel` or `cityLabel`. Calling their locals `street`, `type` and `city` makes them look like data values when they are captions. Someone reading these nearby getters could easily mistake one for the value property. I'll use `shopName` for the name getter and `label` in each label getter. Reusing `label` is fine because each local lives in its own getter.

Only identifiers change. The `TDLinx` comparison, the `fields.Count` guards (`> 3`, `>= 2`, `> 2`), the indices, the `//Address` and `//City` comments and the setters all stay exactly as they are. I'm not touching the mixed `>=` and `>` guards even though they look inconsistent, because changing them would change behaviour. No other code needs updating, since locals aren't visible outside their getters. Existing tests, if any, should pass unchanged. A useful check would cover both `TDLinx` branches and a short `fields` list, which should return an empty string.